Tests that click buttons only send OnClick, so they skip the press and release that NGUI delivers on a real tap. Anything hooked to OnPress, such as a button sound, is never tested. Tests should tap buttons the way a player does and be able to find a scene's or open popup's button by its name.

At the moment `Click` in the shared test base only sends "OnClick" to the button. NGUI delivers OnPress true, then OnPress false, then OnClick, and anything listening to press or release never fires in tests. The sound tests in ServiceTests are being rewritten to check the log for "sfx UI_BUTTON" after clicking Play, so that sound may well come from the press path. I'll send the press and release before the click so every test taps the way NGUI does.

ServiceTests has its own private `Button` lookup by name. SocialTests is moving from hand-built buttons to the scenes' real ones, so the lookup belongs in the base class. The old version took the first match even if it was inactive. Scenes and popups can hold inactive duplicates of a name, so I'll require `activeInHierarchy`. ServiceTests' private copy then goes away. Tests should confirm that Play and GiveUp are found and tapped with their sounds.